The equipment input tab (and the labor input tab) cannot load the shared Styles.xaml. The resource path handed to the loader begins with "src/Views/" and probably does not match the embedded resource's actual path. The tabs should pick up the shared styles again so they render with the intended look.

In InitializeComponent, InputEquipmentTab builds a ResourceDictionary and calls SetAndLoadSource with a relative Uri to "../Styles.xaml" in the WelveRex.Mobile.Fensatro assembly. It passes "src/Views/Styles.xaml" as the resource path and typeof(InputEquipmentTab).Assembly as the assembly to search. The loader probably looks up the embedded resource by that path. If the project's resource IDs are rooted at Views/ and not at src/, the lookup fails, and the merged styles are missing or loading throws. I don't think changing the Uri would help, because the resource-path argument is the part that probably decides the lookup.

The fix is to pass "Views/Styles.xaml" and leave the Uri and assembly arguments untouched. InputLaborTab makes the same call with the same wrong path, so I'll fix it there too. Other views that load Styles.xaml the same way still need a check. A test should construct each tab and confirm that styles from Styles.xaml end up in its merged resources.